The tax engine's main computation calls two helpers with opaque names, NHA and SQA. From the call sites you cannot tell which form step each one performs, so the calculation flow is hard to follow and risky to maintain. They should get names that say which step they handle, with no change in results.

In the main flow, after setting Line401, Line405 and Line406, the code calls NHA and then branches on whether the federal Line429 is zero. Later, after computing Line12 and Line14, it calls SQA before comparing Line14 with Line15. The names say nothing about which part of the return each helper computes, and a reader has to open the helpers to follow the sequence. I'm renaming them to ProcessTP772 and ProcessTP776_42, which tie them to the form references they appear to handle. I'll confirm that mapping against the helper bodies before committing to the names.

This is a rename only. Call order and arguments stay the same, so the Line14/Line15 comparison still sees whatever SQA set before. The method definitions need renaming, and I still have to look for other callers and any reflection or string-based lookups by the old names. A test should run existing returns and show that output is identical before and after.